The edit-connection dialogs keep a second SqlConnectionStringBuilder in a field named _tempstring. The name suggests a temporary string, not a builder parsed from the input connection string. I want it renamed in each dialog so readers understand what the field holds.

In EditSQLConnection, and in two sibling views, the constructor parses objSqlString twice. One builder goes into objSqlStrings, whose ConnectionString becomes OriginalConnectionString. The other goes into _tempstring. The doc comment calls that field "a separate builder parsed from the same input string", but the name says "temporary string". That is wrong twice over: the field holds a builder, not a string, and nothing about it is temporary. I'm renaming it to _originalConnectionBuilder, which says it is a builder and that it keeps the originally parsed input. I'm choosing a rename over removing the field, because its uses elsewhere in these classes still need a look and I don't want to change behaviour.

The rename has to happen in all three views together, so the naming stays consistent. Every reference inside each class must be updated, or the build breaks, and the compiler will catch any I miss. Nothing changes at runtime. An invalid string still throws in the constructor. Where a view adjusts the timeout, that adjustment stays where it is. A build is the real check. Existing dialog tests should pass unchanged.